In the hard-mode level generator (GenHard), two names mislead readers. The flag `PortalIsNotSpawned` starts false and becomes true once the hidden-level portal has been instantiated, so the name says the opposite of what the flag holds. The check `!PortalIsNotSpawned` then reads as a double negative. The vector `Dnew_position`, used for the Gold or Box drop, has an unclear name. I want names that say what these values are, with gameplay unchanged, so the generator is easier to maintain alongside the other generators.

Today, in `GenHard`, `Start` sets `PortalIsNotSpawned` to false. In `Update`, the portal branch runs only when `CurrentScore.localLevelScore > 100` and `!PortalIsNotSpawned` are both true, along with its other condition. After the branch instantiates `Portal`, it sets the flag to true. So the flag means "the portal has spawned", and the name inverts that. Anyone reading `!PortalIsNotSpawned` has to untangle a double negative to see that the portal appears at most once. I am renaming the flag to `portalSpawned`, which matches its true-after-spawn meaning. I am not flipping its polarity, because that would mean touching the initial value, the guard and the assignment, and any slip there changes when the portal appears.

The second name is `Dnew_position`. It holds a random X within 3 units either side of the cursor, at `transform.position.y + 16`. It is passed to `Instantiate` for either `Gold`, on a 1-in-5 roll, or `Box`. `pickupPosition` describes what it is without favouring either prefab. The sibling generators are getting similar descriptive renames (`portalAppeared`, `levelChoice`, `boxPosition`), so this keeps the naming style roughly aligned across them.

Both names are private or local to this class, so nothing outside it should break. I still want to search the project to confirm that nothing refers to the old names by string or reflection. The serialized public fields stay as they are, so inspector references are unaffected. Nothing about behaviour should change. A check should confirm three things. First, the portal is instantiated exactly once after the score passes 100 under the existing conditions. Second, it never appears again on later frames. Third, pickups still land at the same height, within the same horizontal range and with the same Gold-to-Box odds.